Callers of the device communication interface currently have to spell out the usual values on every call. For SendPageAsync that means passing forceRefresh as false, and for SendClearPageWithTextAsync it means passing 0 as the background image ID even when no image is wanted. Common calls should be able to leave those arguments out, so they stay short and read clearly.

Right now the interface in NODE.Infrastructure.Services declares SendPageAsync with a required bool forceRefresh. It also declares SendClearPageWithTextAsync with a required uint backgroundImageId, where the doc comment says 0 clears the background image. Both trailing parameters have an obvious default. Forcing a refresh is the exception, and no background image is the plain case. A new Garrotia implementation is arriving that resends the plugin configuration only when it differs or a refresh is forced, and that sends an image request where 0 means none. That makes false and 0 the natural values to omit.

I'm putting optional defaults on the interface declarations rather than adding overloads. Overloads would double the surface that every implementation must provide. In C# the defaults that count are the ones on the type the call is made through. Implementations may declare their own defaults, and I should probably check that any that do agree with false and 0, so behaviour doesn't change based on the static type. Existing callers that pass values explicitly are unaffected. A test should confirm that calling through the interface without the trailing arguments passes false and 0.